The summit height check hardcodes a 250-unit tolerance below the peak in two separate places, the probe/mark path and the win fallback path. They should share one value so the threshold cannot drift between the two checks. Behaviour should stay the same.

Right now the summit logic compares c.Center.y against peakY minus a literal 250f twice. The first comparison computes heightOk, feeds it to SummitHeightGuard.ProbeOnce, and branches on it. The second, in the later block, decides whether to call MarkSummited with "height_ok", and a win below the threshold is left for the Win fallback to report. If someone tunes one literal and forgets the other, the probe and the mark disagree. A character could then be probed as ok but never marked, or the reverse. I'll give the tolerance a single home as a constant on SummitHeightGuard, since that class already owns the probe and mark helpers. Both comparisons will reference it instead of a local in this method, because the second check sits in a separate block.

The comparison stays >=, so a value exactly at the threshold still passes. The worked example in the comment (peakY 1200, threshold 950) still matches if the constant stays 250. I probably need to check whether other summit code repeats 250f. The board window is getting the same treatment with layout constants, but that work is independent. A test should pin down that 950 passes and 940 fails for peakY 1200. It should also check that both paths agree exactly at the boundary.